The results chart form is hard to maintain because many of its event handlers and helper methods are named for things they do not do. The header button's click handler is called TogglePlayback but collapses the panel. The redraw timer's tick handler is called OnPlaybackReset. A range-label update is called HandleZoomToFit. A method that closes the plot window is called UpdatePlotWindow. Every handler and helper should be named for what it actually does, so that reading the wiring shows the real behaviour. Nothing the user sees should change.

Reading the wiring in the chart form's setup code, the names mislead almost everywhere. The header toggle button is hooked to controls.TogglePlayback, but that handler only calls ChartForm.SetCollapsed with the negated isCollapsed flag. timeRange.AddWindowChanged points at HandleZoomToFit, which only calls UpdateRangeLabel. The redraw timer's Tick goes to OnPlaybackReset, which stops the timer and replots mainChart. AddRangeChanged goes to OnRefreshTimerTick, which updates the range controls and then starts the debounce timer. The caption and status label TextChanged handlers are called UpdateZoomTooltip and UpdateScrollTooltip, but they only copy each label's text into the tooltip.

The problem is not a bug in behaviour. Each name describes some other feature, probably left over from code that was moved or refactored. Someone tracing why the redraw timer stops itself lands in a method about "playback reset" and goes looking for playback state that is not involved. The export handlers have the same problem: ExportTrendAsync and ExportTagAsync both await ChartForm.ExportChartAsync(target, 0, null). That call lives behind the "edit" menu entry, next to the separate capture and image-export entries. So "Export" names the wrong action and collides with ExportImage.

I plan a pure rename pass and no restructuring. Each handler gets a name taken from what its body does or from the event it serves. TogglePlayback becomes ToggleCollapsed, HandleZoomToFit becomes OnWindowChanged, OnPlaybackReset becomes OnRedrawTimerTick, and OnRefreshTimerTick becomes OnRangeChanged. The tooltip updaters become UpdateCaptionTooltip and UpdateStatusTooltip. The export handlers become EditTrendChartAsync and EditTagChartAsync, and ExportChartAsync becomes EditChartAsync. On the form itself, SaveComposition becomes EditComposition, because it builds a PanelBuilder and opens or activates the PlotEditorForm instead of saving. UpdatePlotWindow becomes ClosePlotWindow, since it only calls CloseDialog on activeDocument. The PlotEditorForm's closed handler becomes OnPlotWindowClosed. The save callback passed to the editor becomes SaveInBackground, matching its fire-and-forget comment. The toolbar and chart-activation handlers become OnCompositionClicked and OnChartActivated. The position-committed handler becomes SeekToTime, which I'll confirm against its body. I could instead add explanatory comments above the misleading methods, but that keeps the confusion at every call site, so renaming is better.

The renames reach other files, so this is not a one-file change. In the partial class that holds the async load and save logic, CreateContext becomes SwitchToUiThread, and ConfirmCloseAsync becomes SaveSharedAsync, since it shares one pending save task. SaveWorkspaceAsync, called from LoadResultAsync, becomes OpenWorkspaceAsync, and InitializeAsync becomes StartPlayback. The playback designer file has the same problem with SyncTimeClick, ClearSelectionChanged, RefreshSelectionChanged, ApplyFrameChanged and ResetClick, and each gets an event-specific name. I need to catch every definition and every subscription together, or the build breaks. I'll also search for any use of these names as strings, such as reflection or nameof, because the compiler won't catch those.

Edge cases are few because nothing changes at runtime. The order of subscriptions must stay the same. FormatTime is still assigned before UpdateRangeControls, and ValueChanged is still wired after the controls are built. The async void handlers keep their signatures, so exceptions still surface on the UI thread as the comment says. The ExportHandlers instance per chart keeps its target assignment unchanged.

A test should pin down that each control still triggers the same behaviour after the rename. Clicking the toggle button should flip the collapsed state. A range change should update the range controls and, once a handle exists, start the redraw timer. The timer tick should stop the timer and replot. The edit menu entry should still reach the chart-editing path with the same arguments. A clean build plus these smoke checks should show the rename is behaviour-neutral.